The host's text command interface has two gaps. "show" skips RawImage components, so their textures never appear in the description. "click" accepts only a single-word target, so objects whose names contain spaces cannot be clicked. Both limit what a driver can inspect and control.

The Show description switches on component type. Image, Button, Slider, Element and Background each add a fragment to the parts list, but RawImage falls through silently. Its texture name is the only useful clue, so I'll add a case that appends the texture name in brackets, the same way Image reports overrideSprite. It only does this when a texture is assigned, which mirrors the existing null check.

The click command is matched with w.Length == 2, so any name containing a space fails to match. Rejoining w[1..] with single spaces would collapse runs of whitespace inside the name. Instead I'll take the raw line, trim it, drop the first six characters (the "click " prefix), and trim again, keeping internal spacing intact. This assumes at least one whitespace character after "click". With a tab or several spaces, the second Trim still absorbs the extra whitespace, as long as w splits on it. A test should click a multi-word object name and confirm a RawImage's texture name shows up in Show output.